The in-memory cache ignores a second Set on a key that already exists and keeps returning the first value. After updating an entry, callers still read stale data. Setting an existing key should replace its value, so Get returns the latest value.

Today MemoryCacheManager.Set on "mcm_user_1" keeps "a" even after a second Set with "b". The existing test calls this behaviour correct and checks that Get returns "a". The cause is probably an add-only insert that does nothing when the key exists. Add-only semantics suit a "get or create" helper, but not a method named Set. I want overwrite semantics. I don't want a separate update path that callers have to remember to use. Whether an overwrite also resets the expiry to the new call's duration, such as the 30 passed in one Set, still needs a look in the implementation.

The test should be renamed to Set_ReplacesValue_RemoveTakesPrefix and should expect "b". It should keep the prefix-removal part, since the "mcm_user_" entries go and "mcm_robot_1" is probably meant to stay. Other callers of Set that relied on first-write-wins, such as lazy initialisers, still need a check. The Set change itself is not among the hunks here.